The sinner list in the HUD shows its rows all the time, even before the player opens it, so the screen is cluttered from the start. It should stay shut until the SimList toggle in the overlays (or its hotkey) opens it, then show one row per sinner, and close again on a second toggle. The monument and limbo building cards have a related problem: their contents don't appear when those cards are shown.

At the moment the host builds the SimListPanel under the HUD and wires its manager and slot prefab, but the viewport, slotsContent and scrollBar stay direct children of the panel. The panel's toggling works on its visualParent, so hiding or showing that object does nothing to the rows. That is why they are visible from the first frame. I don't want to rewrite the panel's open/close logic. Instead I'll move those three parts under visualParent, keeping local transforms with SetParent(..., false), and start visualParent inactive. That way the existing toggle path drives visibility. The monument and limbo cards on SelectedInfoPanel_Construction have the same mismatch: the card shows only what sits on its visual. So in BuildCards I move every other child of each card onto card.visual. I have to skip the visual itself, and I copy the children into a list first, because reparenting while indexing GetChild would shift the indices. That needs System.Linq.

I should check that nothing else reparents these objects later, and that SimListPanel doesn't activate visualParent on Awake. A test should pin down the behaviour. On a new game the screen contains no SimListSlot. Sending the Overlays/SimList toggle should show a SimListSlot(Clone) row with simName for each starting sinner: Adam, Berta, Cyryl. Toggling again should hide all slots.